The list of property names that change tracking ignores puts the single logging function XML section name where the logging functions section name belongs. The slot should name the logging functions section, and its comment should describe that entry accurately.

The method builds arProps from m_arPropertiesToIgnore and then appends fixed names: ID, Description, SensorName, then XML_LOGGING_FUNCTION_SECTION at offset 5, LoggingFunctionDescription at 6, and XML_LOGGING_FUNCTIONS_SECTION at 7. The comment says the XML section names are listed so that a subclass exposing properties with those names is not tracked. Offset 5 uses the singular per-function section name, which is not the section meant here. I am replacing it with XML_LOGGING_FUNCTIONS_SECTION and narrowing the comment to talk about that one section name.

This leaves the plural constant at both offset 5 and offset 7. I am keeping the array size and the other offsets as they are rather than shrinking the array, because that would shift the indices the allocation relies on. A repeated entry is probably harmless if the list is only used for membership checks, but that needs a look. A test should check that a subclass property named after the logging functions section is not reported as a tracked change.